When the game moves straight from one round state to another, for example from GameHard to Game, the blimp timer disappears instead of staying on screen. It should remain visible at full size whenever a round state follows another round state.

In BlimpTimer's state-change handling, the first branch handles entering a round: it starts the money counter and bobbing coroutines. A second, independent `if` then checks whether the old state was Game, BulletHell or GameHard, and if so plays "blimp_despawn" and runs the despawn path. When one round state follows another, both conditions hold. The blimp is shown again and immediately despawned, so it ends up hidden or shrunk even though a round is still running.

The smallest fix is to make the despawn check an `else if`. Despawn then runs only when the new state is not a round state. I'd rather do that than add a separate "old and new both rounds" guard, because the two branches really are mutually exclusive. The test sets a round time, switches from GameHard to Game mid-round, and steps forward. It asserts the blimp is still active and its localScale is Vector3.one, so a half-finished despawn would also be caught.